Two places in the input-cleaning class turn Persian and Arabic-Indic digits into ASCII digits, and each does it its own way: the digits-only cleaner and the string branch of the integer parser. Both should work from one shared conversion so they always treat digits the same way, without building a throwaway string for each digit. What the public methods return should not change.

Right now `DigitsOnly` walks the string, keeps only characters where `Char.IsDigit` is true, and appends `CChar(CStr(CharUnicodeInfo.GetDecimalDigitValue(ch)))`. That turns the digit value into a string and then back into a char, once per digit. The integer parser does the same conversion differently. It loops over the trimmed text and calls `text.Replace(ch, ...)` for every digit it meets, so a string with repeated digits does the same replace again and again. Both give the right result, because `Char.IsDigit` only matches decimal-digit characters, whose value is 0–9. But the two copies could drift apart, and both waste work. I'll write a single private helper that copies the text into a char array. It replaces each decimal digit with `ChrW(AscW("0"c) + value)` and leaves every other character as it is. The parser then just trims, converts and hands the result to `Integer.TryParse` with the invariant culture. `DigitsOnly` converts first and then keeps only digits through `Where(AddressOf Char.IsDigit)`. I still need to check that LINQ is imported for this file.

I don't expect any change in behaviour. A surrogate-pair digit outside the BMP is not a digit to `Char.IsDigit` when checked one char at a time, so it is left alone, as it is today. Tests should check that Persian "۱۲۳" and Arabic-Indic "٤٥" become "123" and "45". Mixed input with dashes or spaces should come back with only the digits. Padded Persian input like " ۴۲ " should parse to 42, and non-numeric text should still give Nothing.